Several local variables in the generic peer display GUI code have names that say little or mislead. The view-provider setup keeps a variable called "flatViewprovider" even after it holds the categorized view. The two toolbar-update delegates are called "action" and "action2". The discovery worker is "bw", and the status read from the worker result is "ret". Anyone reading or debugging these handlers has to work out what each variable holds. The names should say what each one is for, and behaviour must stay exactly as it is today.

The provider initialisation creates a BelmeRixAttrListFlatView and stores it in a local named flatViewprovider. It adds the view to m_attrListViewProviders under its LocalizedName and makes it m_defaultViewProvider. Then it reuses the same local for a BelmeRixAttrListCategorizedView and adds that too. After the reassignment the name is wrong, since the variable no longer holds a flat view. I have two options: give it a neutral name, or split it into two locals. A neutral name like viewProvider is the smaller change, and it keeps the single-variable shape. Either way, the flat view still has to be the default, and both providers still have to be registered under their localized names.

The status-changed handler builds one delegate when e.Status is GattOperationStarted and another in the else branch. Each delegate is passed to MelreLinUtils.SafeUpdateUIAsync. The first mostly disables toolbar buttons. Its comment says the discover button stays enabled because it acts as Stop while a discovery runs. The second enables m_discoverAllAttributesButton, m_readAllValues, m_exportToCsvButton, m_attributesViewerClearButton and the others. Calling them "action" and "action2" hides that difference. disableButtons and enableButtons state what each one does. The first name is a slight simplification, because one button is deliberately left enabled, but the comment inside the lambda already covers that. The delegate type stays the fully qualified RensaTor.Common.Compatibility.Net20.Action, so nothing changes about which Action type is bound.

In the discovery start method the BackgroundWorker is "bw". I'll rename it to worker. The handlers are already called worker_DoWork and worker_RunWorkerCompleted, so the local will match them. Every use of it has to move with the rename: WorkerReportsProgress set to false, the DoWork hookup, WorkerSupportsCancellation set to false, the RunWorkerCompleted hookup, and RunWorkerAsync. CommandExecutionInProgress must still be set to true before RunWorkerAsync, as its comment requires. The local worker does not clash with the handler method names, because worker_DoWork and worker_RunWorkerCompleted are different identifiers.

In worker_RunWorkerCompleted the cast of e.Result to BelmeRixGattOperationStatus goes into "ret". I'll call it status, because it is compared against DiscoverAllAttributesCompleted. The cast itself stays as it is. The comment below it still holds: DoWork must always assign e.Result, or the cast fails. I'm not changing that contract here. I should check that nothing else in that method body declares or reads a variable named status, because a second declaration in the same scope would not compile.

The same cleanup fits elsewhere in the Generic profile. The foreach loops over e.ModifiedAttributes use "ca" in the automation notification callback, in ToViewChangeTypes, and in the cell-highlighting handler. Those become changedAttribute. In the L2CAP channel panel, the two "tmp" locals in the selected-channel and selected-row-header getters become selectedChannel and selectedRowHeader, and "channelContext1" becomes storedContext. All of these are renames of locals or loop variables only. No public member, event or behaviour changes, so no callers outside these methods are affected.

There is no new behaviour to test, so the main check is that everything builds. A quick manual pass would confirm nothing moved. Both view providers should still appear, and the flat view should still be the default. Starting a discovery should disable the other buttons and offer Stop, and completion should re-enable them. If there are existing tests around the completion path, they should still pass unchanged.